In ExternalServiceFactory, two methods put a value into a local variable only to return it on the next line. This adds noise and draws style-analyzer warnings. The methods should return their results directly, with no change in behavior, so the factory reads more cleanly.

The method that fetches module information builds a navigation endpoint in a using declaration and creates an EndpointInvoker for INavigationMapService. It awaits TryInvokeAsync on GetAllModulesInformation, stores the outcome in `response` and returns it. GetNavigationEndpoint does the same with `endpoint`: it builds a new Endpoint from the module information, the lock factory, app settings, certificate manager and logger, then returns it. Neither local is used for anything else, so each adds a name with no meaning. The cleanup is to return the expressions directly.

The one subtle point is the using declaration. Because I keep `return await` and do not return the task itself, the awaited call still finishes before navigationEndpoint is disposed at the end of the method. Dropping the await would dispose the endpoint too early. The constructor call is a plain return and carries no such risk. No callers change. Existing tests should pass as they are. If any test is worth having, it should check that the endpoint is still usable during the invocation.